When saving user settings from the wizard screen fails on the server, the screen still closes and acts as if the save succeeded, so the user loses their edits without knowing. A failed save should leave the wizard open so the user can retry.

Right now the SaveUserSettings job in the save task calls t.MarkJobSuccess() in both the success and the failure callback of t.Server.SaveUserSettings. A server error therefore looks like success to the task. On top of that, OnUserSettingsSaved always fires EventManager.Event.OnBack at the end, as its own comment says, whether or not the saves succeeded. Both of these have to change. If I fix only the callback, OnBack still fires unconditionally. If I fix only the handler, the failure never reaches it.

My plan is to mark the job failed in the error callback and to trigger OnBack only when the success flag is true. The earlier work in the handler, such as RefreshStudentName, probably runs on its own condition, and I leave it alone. I also need to check that a failure in MaybeSaveUser already reports itself correctly, and that the loading overlay still closes when a job fails. A test should confirm that a failed settings save keeps the wizard open and that a successful save still goes back.